Importing multichannel WAV files into the wave browser is unreliable. The per-channel files split from a source file end up in the system temp folder instead of next to the source file. When new folders are built under a bank, the wrong starting folder and path are used if only part of the path exists, or none of it. Both should follow the real paths.

When a multichannel file is split, each channel's name is the base name plus the channel suffix and ".WAV". The full path for it is then built by putting Path.GetTempPath() in front, so the channel files are written away from the source. I want them written next to the source, using Path.Combine with Path.GetDirectoryName(file). I should check that writing into that folder is fine for callers, and that nothing later expects the temp location or cleans it up.

The folder-creation helper walks back from the deepest segment to find the deepest folder that already exists. It sets j = i on every pass, before the match test. So if nothing matches, j is simply the last index probed, not a real match. I will set j only when a node's FullPath matches, and start it at 1 as the default when there is no match. Also, completedPath starts as the whole bankPath no matter where creation begins, so new folder paths are probably built on the wrong prefix. I will reset completedPath to the first wasVisited segments of split, joined with "\\". Tests should cover three cases: no folder exists, a middle folder exists, and all but the last exists. Each should check the created nodes' paths. I also need to check how currentFolderPath lines up with that prefix.